Managed code that creates the Ellemex wrapper COM object has no way to subscribe to its callbacks: progress updates, burn completion (with a success flag) and erase completion. Callers should be able to attach handlers to OnProgressUpdate, OnCompletionBurning and OnCompletionErase on the wrapper itself, so a burn or erase can be tracked without polling. The three handler delegates also carry a type-library flag they do not need.

The class that ends with SetBurnAgain (DispId 39) declares only extern methods, so the event surface stops at the methods. The three handler delegates exist, marked ComVisible(false), yet nothing on the class exposes them. I am adding a coclass interface, CEllemexWrapper, that inherits both IEllemexWrapper and _ICEllemexMCECallbackEvents_Event. The event interface carries ComEventInterface pointing at the event provider, so the runtime creates that provider when the first handler is added. The class probably has to implement the new interface, which means it needs the three events with the matching delegate types. Because it is an imported class, those events should be virtual extern, like its methods, so the runtime's add and remove routing does the work. Hand-written accessors or a separate wrapper type would go around that routing. I am also dropping TypeLibType(16) from the delegates. They are not COM-visible, so the type-library flag does nothing, and the summary above them already says they exist only for the managed surface.

I still need to check that the class's declared interfaces match the new coclass interface. A test should add and remove a handler for each event on a live wrapper. It should confirm that OnCompletionBurning receives bSuccess. It should also confirm that after the provider's Finalize, the next add sets up the connection point again.